The field count report breaks on some real-world MARC text files. If a record contains a field that ends in a bare "$" (for example "=500  \\$aNote.$"), or the file has a stray short line such as "xx" that is too short to hold a tag, generating the report fails instead of producing results. Both the on-screen count and the saved tab-separated report should tolerate these lines. The short line should be ignored. The dangling "$" should contribute no subfield, while the field's other subfields and indicators are still counted normally. Users shouldn't have to clean their files before running a count.

Both loops in this file read the temp file line by line. The counting loop uses temp, the report loop uses outString. Each loop only checks that the trimmed line is non-empty and then calls Substring(0,4) to test for "=ldr". Any line whose trimmed length is one to three characters gets past that check, and Substring(0,4) throws if the line itself is shorter than four characters. Raising the guard to a trimmed length greater than 3 skips lines too short to hold a tag. That is the plainest reading of "no tag here". I'm not adding a separate length check later on, because the tag extraction via Substring(1,3) has the same need. The other reader that counts "=ldr"/"=000" lines uses the same non-empty test, so it gets the same threshold to keep the counts in agreement.

The second failure comes from splitting a field on "$". A field ending in "$" leaves an empty last piece, and TempArray[i].Substring(0,1) (or tempArray[i] in the report loop) throws on it. An empty piece has no subfield code, so I skip it inside the subfield loop in both places. That is better than trimming a trailing "$" from the line, because a doubled "$$" in the middle also yields an empty piece. Indicator counting happens outside the subfield loop, so it is not affected.

The test should append a "=500  \\$aNote.$" line and an "xx" line to an existing record and run the field count. It should then check two things: the alert lists Field 500 with indicators "\" counted once and $a: 1, and the saved report has a "500" row with one $a before the 650 row. Together these show that the short line was ignored and the trailing "$" added no phantom subfield.